Calling the GetMenu extension on a GameObject through the MenuExtensions interop wrapper fails at runtime. Its native method pointer is declared but never given a value, so the call reaches the IL2CPP runtime with an empty method. GetMenu should resolve and call the real native method.

MenuExtensions declares a static readonly field, NativeMethodInfoPtr_GetMenu_Public_Static_Menu_GameObject_0, and GetMenu uses it to invoke the native method. Nothing ever sets the field, so it stays IntPtr.Zero. The other wrappers in UnityEngine.UI.Extensions, such as Menu and ScrollSnapBase, each get a static constructor that looks up their class in UnityUIExtensions.dll and runs il2cpp_runtime_class_init, and ScrollSnapBase also resolves its method pointer there. This class needs the same thing.

MenuExtensions is a static class, so it cannot use Il2CppClassPointerStore<T>. Instead I keep the class pointer in a local and pass it to GetIl2CppMethod. I look up "GetMenu" as non-generic, with return type "UnityEngine.UI.Extensions.Menu" and one "UnityEngine.GameObject" parameter, to match the signature. A test should check that the field is non-zero after type initialization and that GetMenu on an object carrying a Menu returns a wrapper rather than throwing.